Adding a debug row that only displays a value, or a placeholder button, currently means passing a dummy callback. The integer slider in the base class still requires a setter, as do the field and button helpers on DebugScrollView. These callbacks should be optional so read-only or display-only rows are concise.

Today the integer ADD_SLIDER overload on DebugScrollViewBase takes a required System.Action<int> setter, while the getter already defaults to null. Its doc comment says the setter receives the float cast to int and that a null getter stays null, so nothing promises the same for a null setter. In DebugScrollView, the Key-less ADD_FIELD<T> requires its setter and ADD_BUTTON requires onClick. Callers who only want to show a value end up writing empty lambdas.

I'm making these parameters default to null rather than adding separate read-only overloads, which would double the API surface. The real risk is the forwarding. The integer slider wraps the setter in a float-to-int adapter, and I still need to check that this adapter does not wrap a null and later invoke it. I also need to check that the column constructors and the keyed ADD_FIELD/ADD_BUTTON overloads tolerate null. The other typed overloads probably need the same default. A test should build each of these columns without a callback, change its value or click it, and confirm no exception is thrown.